Parsing of x509v3 public key blobs (the "x509v3-ssh-…", "x509v3-ecdsa-sha2-…" and "x509v3-rsa2048-sha256" key types) does not reliably read the certificate count, the certificate lengths, the OCSP response count, and the response lengths. Valid blobs holding certificate chains and OCSP responses should parse correctly. Truncated blobs should be rejected with an error rather than misread. All four length reads should be checked against the real extent of the blob in the same way.

In the x509v3 branch, each 4-byte length is read with SBSSHUtils.__Global.ReadLength(Blob, Offset, …), but the third argument varies between calls. The certificate count and the per-entry lengths pass a literal 4. The response count passes Size - Offset. My understanding is that this argument is the bound the reader checks against, which is probably the end of valid data in Blob. A literal 4 only makes sense when Offset is zero, and these reads happen deep inside the blob. Size - Offset is a remaining length, not an end position. So these calls probably either reject well-formed blobs once Offset moves past the bound or fail to catch a blob that ends early. I still need to confirm the exact contract of ReadLength.

The fix I'm going with passes Size to every one of these calls, so each read is checked against the same end of the blob. Fixing only the response-count call would leave the other three inconsistent. Switching everything to Size - Offset would carry the same confusion between a length and an end position into every call. The later checks stay as they are: CertCount must be between 1 and 1000, ResponseCount may not exceed 1000 or CertCount, and each certificate or response length is capped at 32768. The Offset arithmetic is also unchanged.

Tests should parse a valid blob with several certificates and at least one OCSP response and check that every entry is picked up. They should also cover a zero response count, and a blob cut off in the middle of a length field at each of the four read sites, which must raise an error rather than return data.